The compare window redraws partway through a data update. When history changes, the charts and sections rebuild before the new point's analytics are refreshed, so they show stale figures. The min/max display also fails to refresh when only the minimum or maximum latency changes. Both views should reflect the latest values once an update finishes.

OnHistoryChanged handles RollingHistory.CollectionChanged with Dispatcher.Invoke(RedrawAll). That runs the redraw synchronously and blocks the thread that raised the change until it finishes. When the collection changes inside PushDataPoint, RedrawAll therefore runs before PushDataPoint has updated the rest of the analytics, and the sections get rebuilt from half-updated state. If I switch to Dispatcher.InvokeAsync, the redraw is queued instead, so it runs after PushDataPoint returns and sees finished values. I'm not moving the redraw into PushDataPoint itself, because keeping it on the collection event leaves the window decoupled from the view model. One cost remains: every history change still queues a full rebuild of every section, so a burst of changes gives several redraws. I'm accepting that for now.

In TargetViewModel, MinMaxDisplay is only re-notified from OnAvgLatencyMsChanged. I'll add OnMinLatencyMsChanged and OnMaxLatencyMsChanged partial hooks that raise it too. A test should confirm that changing only the min or the max fires PropertyChanged for MinMaxDisplay.